The level tournament manager still handles the outcome of each tournament level itself. It marks a level as started, advances or resets progress on a win or loss, hands out rewards, and on the last level records completion, tells the server and stops the tournament. That per-level win/loss flow is no longer wanted in this class. The manager should keep only the running tournament's data, the progress query and the check that treats a level left unfinished at app close as lost. Its summary should say only that, and the test exercising the removed flow should go.

Right now `LevelTournamentManager` carries two things. One is the tournament state: `CurrentTournamentDetails`, filled in `StartLevelTournament`. The other is a per-level flow. `OnTournamentLevelStarted` sets "LevelTournamentLevelStarted". `OnTournamentLevelFinished(won)` clears that flag. On a loss it calls `LoseProgress`. On a win it bumps "LevelTournamentProgress", works out the last level (15 for `Level_15`, otherwise 7) and gives rewards, either by `rewardLevel` on the Level_15 track or when the last level is won. On completion it writes "LevelTournamentCompleted", stores the end date in "LevelTournamentStatus", calls `UpdateLevelTournamentCompleteUser` and stops the tournament. The only reason the private `tournament` field exists is that completion branch, which needs `EndDate` and `Id`.

I'm taking that whole flow out of the manager. Both public methods go, and so does the `tournament` field with its assignments in `StartLevelTournament` and `StopTournament`. Nothing else here reads that field. I'm not leaving a stub or a thinner version of `OnTournamentLevelFinished`. The reward logic, progress increment and completion reporting are tied together, and keeping half of them would leave the class in an inconsistent state. `GetCurrentProgressStatus` stays. So does the startup check that counts a level left open at app close as lost.

The class summary also changes. It no longer promises "win 7 or 15 in a row" or describes when rewards arrive. It describes only the running tournament and the player's progress, plus the unfinished-level reset. The startup check probably still reads "LevelTournamentLevelStarted". Once the only setter here is gone, something else has to set that key, or the check will never fire. I still need to look at where that key gets written now, and likewise for "LevelTournamentProgress". I also need to find every caller of the two removed methods, since they would no longer compile.

On tests, `LevelTournamentCountsPlayersRetriesAndCompletion` drives exactly these methods, so it goes with them. Parts of it are still worth keeping if the relevant behaviour lives on. Those are the loss screen and retry count after a restart mid-level, the "TotalUsers" and "Level_7" counters, and completion with its rewards. They should be asserted again wherever the level outcome is now handled, rather than dropped silently.